The smart-wireless settings page has code that is hard to read and easy to break. GetMessageModule returns a bare hex literal that only matches the module id by coincidence, held up by a comment. If the module id ever changes, the two will silently disagree. The JSON helper has a misspelled parameter name, and the status-loading and tip-dialog code uses throwaway names like v, v1, v2 and yht. I want this cleaned up so the names say what each value is and the module number has a single source. Runtime behaviour must not change.

GetMessageModule returns 0x0BB9 as a literal. A comment next to it says this is 3001, the same as _moduleId. That agreement is held up only by the comment. If someone changes _moduleId, the message routing will quietly keep using the old number. Returning the field, cast to int since GetMessageModule returns int, gives one source of truth. The cast is probably a no-op if _moduleId is already an int, but it is harmless and keeps the method compiling whatever integral type the field has. I should still check what _moduleId holds at runtime, so the value callers see really stays 3001.

json_int takes parameters named jwearther and v. The first is a misspelling that suggests weather data, which this is not. I will rename them to json and key. The body stays the same: it still returns the integer when the token exists and is of type Integer, and -1 otherwise. The existing comment explains why -1 leaves the box unchecked, since it never equals 2, so it stays as is.

In the status loader, v, v1 and v2 become restoreStatus, restore1Status and wifiSwitchStatus, named after the checkboxes they drive: cbx_Restore, cbx_Restore1 and cbx_wifi_switch. The F3001, F30013 and F30014 keys and the == 2 comparisons stay the same. The log line keeps its "job get status = {0}" format and just gets the renamed variable. I will leave the discarded json_int(json, "F30011") call and the unused showv alone. Removing them would change the shape of the code, and this task is about naming, not behaviour. They may deserve a separate look.

The dialogs stored in yht, in the branch for swArgs.windows and in the encrypted-Wi-Fi branch, become tipsWindow. Each of those is local to its own block, so reusing the name causes no clash. Nothing outside this class should need to change, because all the renamed names are locals or parameters. For tests, the key thing to pin down is that GetMessageModule still returns 3001. json_int should still return -1 for a missing key or a non-integer value, and the checkboxes should be checked exactly when their status value is 2.